Clearing a typed time throws a format error instead of clearing the result. Normalising vertical-jump tries also throws away retirements ("r") and status text such as "DNS". Both should be kept as typed so that entry and display match what officials record, with tests pinning both.

Right now TimestringToMilliseconds throws FormatException("empty time") on a null or blank string. A cleared time cell therefore errors out when it should mean "no time". I'll return 0 and update the summary to match. The other checks stay as they are: bad characters, more than three units, and minutes or seconds of 60 or more. A test should assert that "" gives 0, using the overload that has no resolution argument.

ReplaceVerticalJumpTries upper-cases the whole string, maps '0' to 'O', and keeps only O, X and '-'. Because of that filter, "xr DNS" collapses to "X". Simply widening the whitelist would not work, because statuses are free text. I'd rather touch only the characters that mean something: 'x' becomes 'X', and 'o' or '0' becomes 'O'. Everything else stays as typed. The test pins "xr DNS" to "Xr DNS", so the lowercase 'r' and the uppercase status both come through unchanged.